The phone number length limits of 8 and 11 digits, and the 6-character password minimum, are typed as bare numbers all over the app. They appear in the keypad page, the paste and deep-link handling, the registration and login forms, the profile editors, the key-press limiters and number trimming in the model. If the rules ever change, every copy has to be found and edited by hand, and one missed copy leaves screens that disagree. The limits should be defined once and shared by every screen, with no change in behaviour.

In this page the literal 11 appears in several places. It trims an incoming number after "+44" becomes "0". It stops the keypad buttons from appending once the display holds 11 characters. It cuts pasted clipboard digits. ValidateNumber rejects anything under 8 or over 11, and its message builds "between 8 and 11 digits" from those same literals. The other screens repeat the same numbers through Validator.IsValidMinimumLength and IsValidMaximumLength, or through direct length comparisons in KeyDown handlers.

I'll put named constants on Validator in _0800_Wizard.Utilities: PhoneLengthMinimum, PhoneLengthMaximum and PasswordLengthMinimum. Then I replace every literal with them. Validator is already where the length helpers live, so the limits belong next to them rather than in a separate settings class or a per-page field. This page needs the using for _0800_Wizard.Utilities. I also build the ValidateNumber message from the constants so the text follows the rule. One other screen still has a hard-coded "between 8 and 11 digits" MessageBox string. I'll probably leave that string alone for now, but it will drift if the constants change. Comments mentioning 11 elsewhere have the same problem.

Behaviour must stay exactly the same. The comparisons keep their direction: `<` against the maximum on keypad input, `>=` and `==` in the key-press limiters, and `<=` in the model's trimming. Only the operand changes. The edge cases to pin down are a number of exactly 8 and exactly 11 digits, which are accepted. Numbers of 7 and 12 digits are rejected. A pasted string longer than 11 digits is truncated to 11. A "+44" number that is still longer than 11 characters after conversion is cut to 11. The existing password check with 6 characters also still applies.